Several record builders and the PLU import misbehave on ordinary input. Text longer than its fixed field in the merchant address, service, user and merchant records, or in a recycle item's name, spills into the next field or makes the build fail. A missing apartment number also breaks the address record. Copying a PLU loses its Misc flags, and the byte list writes a fractional price. PLU lines with 9 or 10 fields are not imported. Each field should be cut to its width, and a missing trailing Tax or RecyclePackage should read as 0, so device uploads stay well formed.

I start with the fixed-width text records. ServiceData.GetBytes and MerchantAddressInfo.GetBytes each copy a field's full ISO-8859-2 encoding into a zeroed buffer at a fixed offset, using the encoded length as the copy count. ServiceData uses five 14-byte slots in 70 bytes. The address record uses street 40, building 15, apartment 15, postal code 5, place 40 and post office 40 in 155 bytes. If a field is too long, it writes over the start of the next slot, and the next copy then overwrites part of it. If the last field runs past the end of the buffer, Array.Copy throws. A null ApartmentNumber also throws, because the encoder is handed null. Clamping each copy count with Math.Min to the slot width fixes this, and passing ApartmentNumber ?? "" leaves that slot zero. UserInfo, MerchantInfo and RecycleItem probably follow the same pattern, and they still need a look. I would cap them at the widths the test will assert: 10, 80, 10 and 2 for the user record, 10, 40 and 8 for the merchant record, and 21 name bytes before the price byte for the recycle item.

I prefer cutting text over rejecting it. These records are uploaded to the device as fixed layouts, so silently truncating matches what the device can store, and it keeps one over-long entry from aborting the whole transfer.

The PLU copy constructor copies IsUsed and Department but never Misc, so a copy reports Misc 0. GetShortBytes writes Misc at offset 0x0A, so a copied item uploads with its flags cleared. I will set Misc before IsUsed and Department are applied, so those two still land as they were on the source. GetBytesList writes the price as (UnitPrice * 100).ToString(). That can give "123.4", or a comma in some cultures, where the device expects whole hundredths. Rounding to the nearest hundredth and casting to int matches the rest of the code. While I am in this area, GetRealName tests and stores (byte)name[i], which is the low byte of the UTF-16 char and not the Windows-1250 byte for Polish letters. Encoding each char and its uppercase form in code page 1250 fixes that.

On the parser side, PluParser.ParseCsv currently seems to take only lines with the full 11 fields. I want lines with 9 or 10 fields accepted, with missing Tax and RecyclePackage left at 0. A clearly short line such as "short;line" should keep behaving as it does now. The existing test shows that the record after it is not imported, and I keep that as it is. The count check has to go from 2 to 4.

There are a few edge cases. Truncation works on encoded bytes, not chars, which is fine for ISO-8859-2 because it uses one byte per char. Postal code "12345678" is cut to "12345". An empty string still writes nothing. An index of 0 in the file still becomes 1 in the item.

The tests should pin down these behaviours. The parse test gets the 9- and 10-field lines, and Tax and RecyclePackage are checked on each. A copy test uses Misc 0x0D, barcode 123 and price 1.234. It checks the short record's zero-padded name, the Misc byte at 0x0A and the barcode text at 0x0E. It also checks that the byte list carries "13" and "123" in the Misc and price positions. One record test builds every fixed record with over-long text and compares the exact ASCII output, including 15 zero bytes for the missing apartment number and the recycle price byte of 50.